The sales repository file, along with many other repository and controller files, carries a pile of using directives that nothing in it needs anymore. They clutter the file, add compiler warnings and hide the real dependencies. These stale imports should go without changing any behaviour.

The sales repository file in Zalbevan.CDMS.Repository.Implementations.Sales imports BusinessModel.Common, BusinessModel.SupportModel, several Repository.Contracts namespaces (Registration, SharePreSales, SharePointService, SPManager), Implementations.SharePointService and a static import of M_SalesOrder_Builk. Probably none of these are referenced in the body. I keep Newtonsoft.Json, BusinessModel.Sales, Common, Contracts.Sales, System, System.Data and System.Web. The file probably still uses these, but I confirm that by compiling.

Simply deleting imports has two risks. The first is the static using. If any code calls a member of M_SalesOrder_Builk unqualified, that code would stop compiling. The second is name resolution. Dropping a namespace can leave a simple name resolving differently, or ambiguously. Elsewhere I see this exact pattern: ResponseMessage needs a CDMS.Common qualifier, and Db calls need simplifying. So I do the same sweep across the other repositories and controllers. Where an import turns out to be needed, I add it back or qualify the name. A full build with no new errors or warnings is the check. Behaviour does not change, so existing tests only need to keep passing.